The location comparers in CyviNor.Behaviors are hard to read. The running comparison result is called `num`, and the favourite flags are called `num2` and `value`. The favourite-aware comparer also writes its lambdas with an explicit `(string a)` annotation. Please give these readable names and tidy the lambdas. Sort order must stay exactly the same, because users see these lists directly.

This comparer first gives `IBestAvailableLocationComponent` special handling. For two `ILocationComponent` values it then works out whether each Id is in `Favorites` using ordinal equality, and compares those two booleans. Ties fall through to a reversed, case-insensitive comparison of CountryName and then CityName, with the second item's name passed first. The result is negated unless SortDirection is Descending. The names make this hard to follow: `num2` is really "x is a favourite", `value` is "y is a favourite", and `num` is the running result. I'll rename them `isXFavorite`, `isYFavorite` and `result`. I'll also drop the explicit `string` type on the lambda parameters, since `Favorites` already determines it.

This is only a rename. The argument order in each `string.Compare` call stays as it is, and so do the initial -1, the early returns and the final negation. I'm tempted to "fix" the reversed country/city arguments so they look like the sibling comparer, but the outer negation depends on them and changing them would change user-visible order. The sibling comparer gets the same `num` to `result` rename so both files read alike. A test should check that ordering is unchanged: favourites before non-favourites, country then city as ties, both sort directions, and best-available items placed as they are now.